When a sensor definition has bus assignments, the reference sensor's bus number and adjusted name are taken from whichever entry happens to come first in the bus assignment list. That entry is not necessarily the reference sensor's own. As a result, the reference can end up on another sensor's bus and with the wrong name. Also, when the reference sensor is removed from the list, every stored index in the copy-offset map is decremented, including ones that come before it. The reference should use its own bus entry, and only indices that actually shift should change.

Right now the code sets refSensor.BusNo from BusAssignmentList.ElementAt(0) whenever the list is non-empty. Later it renames refSensor with getNameAdjust using that same first element. The list is keyed by local sensor ID, so its "first" element is just the first pair it enumerates, not necessarily the reference's own. The reference's entry is identified by LocalSensorIDs[0], or by key 0 when it has no local IDs. So I'll compute refKey that way, and assign the bus only if ContainsKey(refKey) is true. The rename at the end will use the same key. When the key is absent, it falls back to the existing pair of 0 and refSensor.BusNo. If a list has entries but none for the reference, the reference now keeps its current BusNo rather than borrowing another sensor's.

The removal branch has a second bug. The old loop walks sensorNoCopyOfix by position and decrements sensorNoCopyOfix[idx] for idx from Count-1 down to 0. Its indexer is evidently keyed by something, so this treats keys as dense positions and lowers every stored index. I'll iterate over a snapshot of the keys, using Keys.ToList() so that writing values during the loop is allowed. I'll decrement a value only if it is greater than refSensor's index in readSensorDefinitionList. That index is read before readSensorDefinitionList.Remove(refSensor) runs, so it still reflects the pre-removal position. Entries that point before the reference stay as they are. An entry equal to the reference's own index is also left alone, which probably deserves a look at how such entries are used afterwards.

Tests should cover four cases. First, a bus map whose first enumerated key is not the reference's local ID must still give the reference its own bus and name. Second, a map lacking refKey must leave BusNo untouched. Third, a reference with no local IDs must read key 0. Fourth, after the reference is removed, copy-offset indices below its position must be unchanged and those above must drop by one.